Reading values from XML through XmlDeserializeHelper.deserializeValue forces every caller to cast the result, as in the time-zone loading code. A cast that does not match the default's type still compiles and only fails when run. The value should come back already typed to match its default, so callers need no casts.

Right now the time-zone loop reads "No", "Enable" and "StartTime" from each timeZoneNode and casts each result to Int32, Boolean and TimeSpan. The helper probably returns object, so the type is known only from the default the caller passes (0, false, TimeSpan.Zero), and the caller has to repeat it in a cast. If the two disagree, say an Int32 cast on a value whose default was something else, the compiler cannot catch it. The fix is to make deserializeValue generic on its default argument, so T is inferred from the default and the return type follows from it. I prefer this to adding a typed helper for each type, because one signature covers every call.

The helper itself changes, and every other caller across the project still needs a look so its now-redundant cast can go. Casts that stay are harmless where they match, and a mismatched one now fails to compile unless an explicit conversion exists between the two types, which is the point. In this loop the range check on no and the indexing into timeZonesArray stay as they are. A test should pin down that each value comes back typed as its default, and that the default is returned when the element is missing.